The sewing kit's behaviour when the player cancels the warning that asks whether to give up the look has no test. If an item is dragged into the look slot and the player then cancels, the slot should stay empty. A following confirm should send a request that names no look equipment. This needs pinning down so later changes can't leak the cancelled item into the request.

In the sewing kit form, dragging an item into slot 1 (the look slot) brings up a warning message form. Cancelling it should leave the look's equipment as it is, so no item is placed in the slot. Then, when item 8 goes into slot 2 and the form is confirmed, the request should carry only the equipment, with zero where the look would go. The existing tests probably cover the accept path or the plain two-item case, but not the cancel path. A regression that filled the slot before asking would send item 7 without anyone seeing it. I'm adding a test, not changing form code, because the wanted behaviour is probably already what the form does. That still needs confirming when the test runs.

The test boots with a kit and two gloves and opens the form through Use. It drops 7 onto slot 1, clicks Btn_Cancel on WarningMsgForm, drops 8 onto slot 2, confirms, and reads the packet. It checks the whole packet exactly, B(23)+B(105)+B(1)+B(6)+B(8)+B(0). The trailing zero is the empty look slot. Checking the full bytes pins both which item is sent and that the cancelled one is left out.